The LTE non-signaling test setups no longer build against the current Qualcomm parameter types. They still refer to band, bandwidth, modulation, signal type and TDD configuration values by names that the library apparently no longer offers. The old names were also inconsistent across tests: one test says `Lte_Fdd_Band_008` and another `LteBand26`; one says `Unknown` and another `Invalid`; bandwidth is written two ways. This setup (Band 8, open-loop uplink power steps) needs to compile again and configure the same test as before. It should use the names the library expects, so every LTE test describes its settings the same way.

This routine fills a fresh `QualcommLteNonsignalingParameters` for a Band 8 test. It picks the band with `RfBand.Lte_Fdd_Band_008` and disables the secondary carrier with `RfBand.Unknown` plus a downlink channel of 65535. It sets `SignalType.FullUplink0DownlinkPowerControlBitLow` and the TDD settings `Configuration4` and `Configuration1`. It gives five uplink steps, each with `LteBandwidth.Bandwidth_10MHz` and `LteModulation.Qpsk`, and turns power control off so the phone follows the expected powers of 20.5, 10, 5, -10 and -20 directly. These member names probably no longer match the enums in the library, so the file stops compiling. The sibling LTE tests fail the same way, and they spell the same ideas differently, such as `LteBand26`, `Invalid` and `Bandwidth10Mhz`.

I am switching to the library's own style: `RfBand.LTE_BC8`, `RfBand.NONE`, `LteBandwidth.Bw10MHz`, `LteModulation.QPSK`, `LTE_TDD_SPL_SUB_FRAME_CONFIG_4` and `LTE_TDD_UL_DL_CONFIG_1`. I am not adding aliases or a local mapping layer. Every test would carry that indirection, and the different spellings that caused the drift would stay. Writing the library names directly keeps this file identical in form to the Band 8 closed-loop test and the Band 26 tests, which get the same renames.

The signal type needs the most care. Today this test asks for `FullUplink0DownlinkPowerControlBitLow`, and the Band 26 tests ask for `DownlinkUplink10Mhz`. All of them will use `SignalType.LTE_FDD`. That is a real change of meaning, not just spelling. I probably still need to check in the library that `LTE_FDD` is the right value for a plain FDD non-signaling run, and that nothing else was relying on the old distinction. Band 8 is FDD, so the TDD subframe and UL/DL settings probably have no effect. I keep them only because the parameter object expects them to be set.

Everything else in this routine stays the same: the BLER block count of 700, the downlink ARB file, receiver and transmitter paths, the trigger current, the channel order Mid, Low, High, and power control off. The disabled secondary carrier still depends on `CaSccBand` plus the 65535 channel. `NONE` reads as intended, but I should confirm the library treats it as "no carrier aggregation" the way `Unknown` was presumably treated. In the closed-loop Band 8 file, a comment still says the band is set to Unknown. That wording, and any similar comments elsewhere, needs a look once the names change. The remaining LTE test files also need the same sweep.

Building the project is the first check. A test should then confirm that this setup produces `Band` equal to `LTE_BC8`, `CaSccBand` equal to `NONE` with channel 65535, and `SignalType` equal to `LTE_FDD`. It should also confirm five uplink entries, each `Bw10MHz` and `QPSK`, and `UplinkPowerControlState` Off. That pins the rename down and guards against a silent change in what the instrument is asked to do.